In the routine that zips up the log directory, the loop variable has the same name as the field holding the archive's own path. Inside the loop, "logFile" means one thing and outside it means another, and a comment is needed to explain it. This makes the code easy to misread and easy to break. Each file should have a clearly distinct name, with behaviour unchanged.

The method opens the archive using the `logFile` field, then loops over `Directory.GetFiles(logDirectory)` with a local that is also called `logFile`. C# allows a local to hide a field, so this compiles. But every use inside the loop refers to the directory entry, not the archive: the `Path.GetFileName` call, the shared-read `FileStream` for the app log, and the `CreateEntryFromFile` fallback. The existing comment warns about this, which shows the name is a trap. A later edit that means the archive but sits inside the loop, or the reverse, would silently pick the wrong path.

I will rename the loop variable to `filePath` and drop the warning comment, since it no longer applies. Renaming the field instead would spread into code outside this loop that I would have to check, so the local is the smaller change. All three uses in the loop must change together. If one stays as `logFile`, it still compiles but now points at the archive itself, and `CreateEntryFromFile` would try to add the archive into itself. A test should check that the archive holds one entry per directory file, under that file's name and with that file's contents, including the app log that is still open for writing. A separate naming cleanup (`setup_logaffix` to `setup_logfile`) goes with this.